Some scripts reach a GameObject by chaining `.gameObject` onto something that is already a GameObject. This happens in the rainbow trail's reset and hide loops and in the moving platform's trigger check. The result is the same object, so the code is noisier than it needs to be. The references should read directly, with behaviour unchanged.

In Collect_RainbowTrail, the loop that reactivates the melons calls `TrailObjects[i].gameObject.SetActive(true)` and then fetches Collect_RainbowMelon through `.gameObject.GetComponent`. The loop that hides them does the same with `SetActive(false)`. Since SetActive exists only on GameObject, the list elements are probably GameObjects already. That makes `.gameObject` just return the element itself: a redundant hop that suggests a type mismatch where there is none. MovingPlatform's OnTriggerEnter has the same pattern, doubled as `col.gameObject.gameObject`. I'll drop the extra accessor in each place rather than change the list's element type, because the fields and callers can stay as they are.

This should change nothing at runtime. Every melon is still set active and has Reactivate called, every trail object is still hidden, and the MovingTag check still triggers TurnAround. I should still confirm that TrailObjects is declared as a GameObject list. A quick check is to reset the trail after a failed attempt, confirm the melons can be collected again, and confirm the platform still turns at tagged triggers.